Tests that boot the game share state through the save folder. The game remembers its files folder after asking for it once, so a fresh save folder per test no longer gets used. Each test should still start from an empty save over one stable folder.

Today each TestScene instance makes its own SaveDir, a temp path with a new Guid. The constructor calls EngineHost.Reset with it, and Dispose resets again and then deletes the folder. The comment I am adding with the fix says the game keeps the phone's files folder once it has asked for it. So after the first test, later tests probably read and write the first folder, not their own. Their Guid folders sit unused, and the first test's folder is deleted in Dispose and then written again in later tests.

I am making SaveDir static and tied to Environment.ProcessId, so every test in one run uses the same folder the game already holds. Isolation moves to the start of each test: the constructor deletes the folder if it exists, then resets. Dispose keeps the reset but no longer deletes, since the next test clears the folder anyway. A leftover folder from the last test is acceptable. Tests like GardenTests call EngineHost.Reset(SaveDir) partway through to reload, so SaveDir must stay reachable as a member. Tests should check that a save written in one test does not show up in the next.